SharePaymentView does not build. The view's partial files each declare their own constructor that takes the view model, and they disagree on whether the binding context is set before or after the UI is built. Partner rows in the "added" state also show nothing, because their labels bind to the page instead of the partner. The view should compile, construct once with one clear order, and show each partner's phone details.

Right now two partial files each declare a `SharePaymentView(SharePaymentViewModel)` constructor, so the compiler rejects the duplicate member. Their comments also contradict each other. One sets `BindingContext` after `InitializeComponent` so path bindings resolve only afterwards. The other sets it first so bindings see it while loading. I am taking the constructor out of both files here. That means I still need to check that exactly one constructor remains elsewhere in the project, and decide which order it uses. The `Translate` helper in the other partial probably duplicates something too, so it goes. I also want to confirm that nothing else in the class still needs it.

The partner list currently uses `new DataTemplate(LoadPartnerItemTemplate)`. I am switching it to a factory that returns a ready `DataTemplate` built from the per-partner builder in the other partial. Inside that row, the area and phone labels use `source: this`, which points them at the page. Dropping the source lets them bind to each partner item. The back-button binding moves to `this.SetBinding`, probably to settle which `SetBinding` overload is picked. `PreorderEditorView` gets the same change. A test should build the page with a view model and check a few things. An added partner should show its `SelectedPhoneCountry.PhoneNumberArea` and `PhoneNumber`. Each `UIMode` should show only its matching layout. `BackButtonPressedCommand` should resolve to `OnBackButtonPressedCommand`.